The between-level scenes (the storybook, the credits, the epilogue and the wake-up) cannot be built in the test harness today. There is no way to set one up with the objects their scripts expect. So their narration timing, skipping, credit scrolling, image cycling and hand-over to the next level go untested. The epilogue also needs a fade-out that already sits in the scene, inactive, rather than a prefab, and the fade-out helper can only make a prefab. I want test setups for all three scenes, so these scripted sequences can be checked the same way the levels are.

The scene helpers already build levels, doors, levers and a fade-out. Fadeout places a "Fadeout" object and adds a FadeoutScript. It gives the script a "Fader" child with a renderer whose colour starts as clear black, then always returns it through Host.Prefab. That suits scripts that instantiate a fade when they leave. The epilogue script holds its fade in fadeitout and probably switches it on in place rather than spawning a copy. So it needs a plain scene object that starts inactive.

I could write a second fade-out helper, but it would repeat the same four lines. I'd rather give Fadeout a prefab parameter that defaults to true. The object is made active exactly when it becomes a prefab, so the prefab comes back as before. With false, the object stays in the scene, inactive. The default keeps every existing caller unchanged.

For the storybook I build a camera at (0, 0, -10) and add an AudioSource of story music that plays at volume zero, since the script fades the music in. Then I add the StorybookScript with finalstory and a fade-out prefab. The script reaches some of its parts by name: the narration on "Spotlight", sixteen "Text Line n" and "Rune Line n" TextMeshes, and "Sparkles". I still need to check the exact names and numbering it looks up, because a mismatch would only show up as a null at run time. The credits, the two side images and the nine extra image materials are set directly. The images and materials start as a dim grey with zero alpha, so the fades have something to raise. The credits sit at (0, -3, 0) so the scroll has room.

The epilogue gets a view object with its own sound and the script. It also gets a "Miasma" placed ahead at z 20 and scaled to zero, so it can grow in. Two eye particle systems are children of the miasma, and the body and final sound sit on it, with the sound at volume zero. Its fade-out is the inactive in-scene one.

The wake-up needs care with the player. PlayerScript enables itself after menabletime. In this scene the wake-up script hands control over instead, so I set menabletime to zero before building it. That way the player timer doesn't compete with the sequence. I still need to confirm that zero means "never by timer" in PlayerScript and not "immediately". The wake-up sits at the player's position, with a camera half a unit up carrying the blur. The eyelid is flattened to zero height, the black bars are children of that camera, and there is a short wake-up clip.

The tests should fix the storybook's timing: sparkles start before the narration, and each group of four story lines brightens while its rune lines fade out. Later groups stay hidden until their turn. After the last group, exactly one fade-out appears and level 1 loads. A click must not skip the story before the music has risen, and a fresh click afterwards should. For the credits, the camera turns around, the text scrolls, and the images take turns. Level 23 then leads to the epilogue or the warning, depending on the "collect" count of 14 or 13. Epilogue and wake-up tests should likewise check the growth, the fade and when the player gets control.